Two guild UI tests are unreliable. The promote-member test can fail or click the wrong thing because the member edit window's button is looked up before that window has been opened. The failed "create guild with no name" test checks a static guild-window reference that may not reflect what is on screen. Both should check the real UI state so they pass consistently.

In the member-rank test, one Game.Steps call gets the edit button path, the manager button path from MemberEditWnd.Self, and the confirm click. C# evaluates all arguments before Steps runs. So PathOf(MemberEditWnd.Self.m_ManagerBtn.transform) is read before m_EditBtn has been clicked. At that point Self is probably null, which throws, or it still points at a window left over from an earlier pass, so the path is stale. The fix is to split the call. First a Steps call clicks the edit button. Then a second Steps call reads MemberEditWnd.Self, clicks the manager button and confirms in CommonYesNoWnd. The rank assertion and the later steps stay the same.

The no-name guild creation test asserts GuildControll.Self is null to prove that no guild window opened. Self is a static set by the window itself. Whether it is cleared when a window closes, or was ever set from a previous test in the shared "game" collection, needs a look. Either way it is an indirect signal. Checking directly that no "08_Guild(Clone)" object exists, as the test already does for "CommonYesNoWnd(Clone)", tests what the user would see. The tip text and unchanged-money assertions stay. I'll run both tests again, including after other guild tests in the same collection, to confirm neither depends on leftover static state.